When a saved analysis is opened again, the advanced chart's list shows NaN for each clue's minimum and maximum until that clue's series has been computed once. The list should show the real values as soon as it is filled. A clue whose series cannot be computed yet should still appear in the list.

Today `_min` and `_max` are set only at the end of computing the SI series, by `Statistics.Minimum` and `Statistics.Maximum` over `_sequencesi`. Until `GetTimeSequenceSI` has run, they stay NaN. `RefreshListViewItem` only copies fields into the subitems. A clue that was loaded and listed before anything asked for its series therefore shows NaN for minimum and maximum. I want `RefreshListViewItem` to call `GetTimeSequenceSI` first, so the list shows the real values.

Some clues cannot be computed yet, for example a segment angle that still has no P2, and the call will throw for them. I wrap it in a catch that ignores the error, so such a clue is still listed with NaN. I also shorten the comment near `_min`/`_max`, because its remark about NaN entries will no longer hold in general.

A test should reopen the chart after saving. It should check that the single listed clue shows "1.00" in subitems 4 and 5, and that Render still works on that clue.